When a BeforeActive or BeforeDeactive handler on a BRITETIXDataSet calls Active() or Deactive() again, the dataset re-enters activation or deactivation and fires the event again. Such nested calls should be ignored, so each event fires only once per outer call.

In the dataset's activation path, the code builds a CancelEventArgs, calls OnBeforeActive, and returns if the event was cancelled. Only after that does it set _activing to true, right before OnActive. Deactivation works the same way with _deactiving, which is set only after OnBeforeDeactive. The guard before the try block probably checks these flags. Because the flags are still false while the Before handlers run, a handler that calls Active() or Deactive() gets through the guard and recurses. The fix is to set each flag at the top of the try, before the args are created and before the Before event is raised. The cancel path then returns with the flag already set. I still need to check that the finally block clears the flag on every exit, or a cancelled activation would leave the flag set and block every later call.

The test I plan builds a dataset over a table. Each handler increments a counter and calls the same method again while the count is below 3. It then asserts that after one outer Active() call, BeforeActive ran exactly once. It asserts the same for Deactive() and BeforeDeactive.